When the Word helpers (the PDF export among them) run without a caller-supplied Word application, they start Word themselves and then leave it running after they finish. Stray WINWORD processes pile up on the machine. Any Word instance these helpers start on their own should be shut down once their work is done.

In the finally blocks, the code closes the document if it opened it, then checks whether applicationThis is a different object from the application passed in. If it is, the code calls Marshal.FinalReleaseComObject and stops there. The comment even says the instance is "released but not quit." Dropping the runtime callable wrapper does not tell the out-of-process Word server to exit, so WINWORD keeps running in the background. The fix is to call Quit on applicationThis before releasing it. I pass Type.Missing through a ref local, because the interop Quit takes ref parameters. A caller-supplied application stays untouched, since the ReferenceEquals guard already keeps it out of this branch.

The Excel helpers have the same gap and need the same Quit-before-release, with the same guard. That guard is app != application rather than ReferenceEquals. A test should check two things. After a call without an application, no new WINWORD process remains. After a call with a shared application, that application is still usable.